The touch view can lock up or crash while reading item values from the device. When a read is cancelled, or when the device returns no result, the background read returns without signalling the wait handle, so whatever is waiting on it stays stuck. A null result set also throws during processing of the responses. Separately, the find/highlight feature does not reliably mark variables whose label text equals the search label, because the labels are compared by reference. Reads should always finish cleanly, and finding should match labels by value.

The read callback ends by setting resetEvent, but two early returns skip that: the one taken when the cancellation token is set, and the one taken when DtmUiMessaging.EndSendMessages hands back null. The existing comment even says so. Whoever waits on resetEvent then blocks, probably until a timeout or forever. The simplest fix is to call resetEvent.Set() right before each of those returns. I could restructure with try/finally. But finally would also fire on paths where the later code sets the event itself, and it would change more code than the two returns need. An explicit Set at each exit keeps the current flow visible.

The response loops are also fragile. Both foreach loops over results, the one in this callback and the similar one further down the file, throw a NullReferenceException when results is null. In the first, the early return already covers that, but iterating over results ?? new FdtList<DtmResponseMessage>() costs nothing and guards any path I have missed. In the second block there is no early return, so a null result currently crashes. I want null to count as a communication failure rather than an empty success, so isCommError should start as results == null. The ORing of the flag across responses stays as it is.

For the find marker, HightLightLabel.Content is typed object, so == against param.label compares references. A string label with identical text but a different instance never matches. Using object.Equals(Content, param.label) gives value equality for strings and handles a null Content without throwing. Both branches need it: the one that also checks BaseItem type and id, and the label-only branch. The comment about reference comparison must be updated too.

Tests should pin down several things. The waiter is released when cancellation happens before the read, and when EndSendMessages returns null. The second block reports a comm error instead of throwing on null results. A variable is marked when its label is an equal but distinct string instance, in both the BaseItem and label-only cases.